The data cache now lives under NorsaVex.Compass.DataCollector.DataCollector, and the code that reads it no longer builds. This file's point value and time properties still read the cache through the instance. They should read the shared cache directly, so the project compiles and cached points still come back.

Right now the two property getters read the point through `this.DataCache.Get(this.cacheKey)` and cast the result to Point. When that cast gives null, they fall back to an invalid value. The cache is static and now sits in NorsaVex.Compass.DataCollector.DataCollector, so the instance access probably no longer resolves. A bare `DataCollector.DataCache` won't work either: inside NorsaVex.Compass, `DataCollector` binds to the NorsaVex.Compass.DataCollector namespace.

I'd rather not spell out `DataCollector.DataCollector.DataCache` at every call site here. I'll add a using alias that points `DataCache` at the moved class and then call `DataCache.Get` statically. The neighbouring files that read the cache need the same alias or the full path. Some of them also need aliases for names that are now ambiguous, such as NodeState, NodeType, MeasName and MachineState. The lookup logic stays as it is. A test should pin down two cases: a cached Point returns its value and its time through UnixTime.ToDateTime, and a missing entry still hits the not-cached fallback.